The tutorial test currently ends at the moment the new player reaches the first building step. It never checks that the rest of the tutorial works or that the synced progress keeps advancing. That leaves most of the tutorial untested: placing and finishing the cannon tower, the arrow pointing to the barracks, training the barbarians, opening the battle window, the first campaign battle, and the return home in free mode. The test should walk a new player through all of it and check the server-side tutorial step at each stage, up to the step that marks the tutorial as done. A regression in any later step would then show up in the test.
</reasoning_effort>

The existing test drives a fresh player through the faction choice and the shop. It stops once Step reads "StartBuild" and the player's TutorialStep is 1507. Everything after that is never exercised, so a break in the tower placement, the barracks hand-off or the battle would go unnoticed. I want to keep the same scenario and simply extend it to the end, asserting both the client-side command name and the server-synced step at each stage. The test name should grow to say it now covers building, training and the first battle.

The first obstacle is placing the cannon tower. The drag command needs map coordinates, and hardcoding them is fragile because earlier steps may already occupy cells. So I'll add a small helper that scans IsometricObject.mapArray for the lowest free square of a given size. It checks every cell in the size×size block for null and returns the first match, scanning z then x from 1 and staying below 39 minus the size so the block stays inside the bounds. If nothing fits it throws InvalidOperationException instead of quietly returning a bad cell. The helper probably needs System.Linq already in scope, which I still need to confirm. After the drag and the OK tap, I expect "CannonTower_Building" at step 1508 and a building of Type 5 in the player's list.

Finishing the tower goes through touching that building and pressing FinishNow. That should land on "SelectBaracks" at 4700, and I'll assert that the barracks' arrow object is active. This is the visible cue the tutorial relies on, and I reach it through Host.Scenes.Get since it isn't public. Touching the barracks and pressing Train should then bring "TraningUnits" at 4805.

Training is the subtle part. The tutorial ends the step on the next tap after twenty barbarians, so I can't just tap a fixed number of times. I'll take the barbarian item from TrainUnitsUI's private button list by matching its info id to EUnitTypeID.Barbarian. Then I'll click in a loop capped at 25 iterations, so a broken tutorial fails instead of hanging. After each click I wait until either the step changes or the unit count grows, which keeps every click in sync with the server reply. Afterward the step must be "OpenBattleWindow" and the player must have exactly 20 units.

The units are still queued at that point, and waiting for real training time is not an option. I'll advance both the server reply skew and the client serverTimestamp by an hour, so the client and the server agree the queue is done. Advancing only one side would leave them disagreeing about it. Then I wait until HasUnitsForBattle is true and no unit is queued. Next I tap the attack button, wait for "StartSigleplayer" at 4901, and pick Map1 and attack it.

In WarScene I wait for "GonaBattle" and for a live BattleUnitElement, then end the battle straight away. The last checks are that GameScene loads with the tutorial in free mode, and then a separate wait for TutorialStep 6000. I keep that wait separate because the sync may lag behind the scene change. That final step is what pins down that the whole tutorial completes and the completion is persisted.